Edit > Copy does nothing when the values grid of an entry has focus. Users expect it to put the value of the row they clicked onto the clipboard, the same way it already copies text from text boxes and rich text boxes.

The Copy handler switches on the focused control's type name. It already handles RichTextBox and probably plain text boxes, but it has no DataGridView case, so copying from the values grid falls through silently. I'm adding that case. It takes the first selected row and puts the value of cell index 2 on the clipboard, which is probably the value column. I'm deliberately not copying the grid's whole selection or its formatted text, because users want the raw field value. If no row is selected, it does nothing. Cell index 2 being the value column is an assumption I should check against how the grid's columns are built.

For the test, I'll show MainForm, open the sample document, and set App.ActiveEntry to its first entry. Then I click the second row of the grid, invoke &Edit/&Copy, and assert that the clipboard text equals entry.Values[1].FieldValue. That pins both the row selection and the column choice.